The verification helpers on the Vasip2Window partial class have names that do not match what they check. RunWorkspaceVerificationAsync checks the saved session's write and read phases, and RunWorkflowVerificationAsync checks copying the pane report. Someone reading the window code or a verification failure cannot tell from the name what ran. Each helper should be named for the thing it verifies.

In this file, RunWorkspaceVerificationAsync handles the session round trip. In the "write" phase it sets the window, zoom and inputs, and later a "read" phase confirms they came back. It then folds the window check, and in the "read" phase the restored check, into "ready" and writes the result to sessionVerificationPath. RunWorkflowVerificationAsync runs VasipReport.copy(), polls the done flag with WaitForDom and records reportClipboardDone and reportClipboardOK. "Workspace" and "workflow" say nothing about any of this. I'm renaming them VerifySession and VerifyPaneReport to follow the Verify<Subject> pattern the other partials are moving to, such as VerifyGraphExports, VerifyReferenceDrag and VerifyCaption. The bodies and signatures stay as they are.

Because this is a partial class, the callers live in other files. Every call site still needs a look and an update, probably in the dispatcher that runs verification per mode. The compiler will catch any I miss, because no old name is left behind as an alias. A test only needs to confirm that the session and report checks still run and write the same keys, including phase, ready, reportClipboardDone and reportClipboardOK.